On the overview screen, the jib group keeps showing even when neither the OLP nor the X4 system type reports a jib. Its fields then hold stale or empty values. The jib section should only appear when a jib is reported, so users aren't shown readings that don't apply.

Today the response handler fills the outer boom fields and then, only when `OlpSystemType["JIB"]` or `X4SystemType["JIB"]` is true, writes the jib piston pressure, rod pressure and limit text boxes. When neither flag is set, the jib text boxes keep whatever text they already had. The group stays on screen regardless of whether a jib exists. The fix I want is to make `jibGroupBox` visible inside that same jib branch. That way visibility follows exactly the condition that already gates filling the fields, and I am not adding a second, separately maintained check.

For that to mean anything, the group box probably needs to start hidden, either in the designer or at construction. That still needs a look. I am only setting it to visible here, not hiding it in an else branch. So if the flags could change from true to false during a session, the box would stay shown; I should check whether that can happen. I will update the comment to say the fields are shown and filled only with a jib. A test should confirm the group is hidden without a jib and visible when either flag is set.